In LocationViewBase, every base method that backs two-way binding for a property (Name, IsUnlocked, HasOpenTrade, TradCenterId, ClientIconId, Specialize, MinimumStars, RelevantGameState, StarsString) first stores a NotImplementedException in a local variable and then throws that variable. This adds clutter and makes the methods harder to read. The methods should throw the exception directly. Behaviour must not change: each one still throws NotImplementedException unless a subclass overrides it, and the existing comments that explain this stay in place. The same tidy-up of unused or redundant locals is wanted in the related controller and view code.

Each two-way binding hook in LocationViewBase has the same body. There is a comment telling subclasses to override the method, then a local named notImplemented holding a fresh System.NotImplementedException, then a comment warning that turning on two-way binding without an override makes the binding throw, and finally a throw of that local. The local is created and thrown right away and used for nothing else. It only adds a line to each of the nine methods.

I want each of these methods to throw new System.NotImplementedException() in one statement. The exception type stays the same and it is still constructed with no arguments. The stack trace still points into the same method, because in .NET the trace is captured when the exception is thrown, not when it is created. Callers that read the value through a two-way binding therefore see the same failure as before. I keep both comments in every method so the guidance to subclasses is not lost. I also leave the comment text alone, including the odd property name TradCenterId. Its spelling is unclear, but it probably matches the property and binding names elsewhere, so renaming it here would only cause a mismatch.

I could make bigger changes. One option is a shared helper that builds the exception, so the hooks don't repeat themselves. Another is making the hooks abstract. Both go beyond what is needed. The abstract option would also force every subclass to implement hooks it may never use, and that breaks the current opt-in model where only views that need two-way binding override the method. A plain inline throw fixes the clutter and changes nothing else about the class.

The same kind of cleanup applies in a few other places. In MissionController, a tradeCopy variable is passed to StartCoroutine for TradeController.StartProgressBetCR. I can pass trade directly, but first I need to check that trade is not a loop variable captured by a closure after the iteration moves on. Passing it straight into the coroutine call should be equivalent here. In LocationController.GoToLocation, a local marketMadnessGame is assigned and never read, because the next line goes through MarketMadnessGameController.instance again. In MarketMadnessGameView, topBarWidth and locationScrollview are assigned and never used. Dropping those two locals also drops a read of topBar.width and a GetComponent<UIScrollView>() call. I should make sure neither has side effects the code depends on. That is probably true, but it is worth a look.

No new behaviour needs testing. A regression test should confirm two things. First, calling any of the nine base hooks on a LocationViewBase subclass that does not override them still throws NotImplementedException. Second, a subclass that does override one gets its value used and sees no exception. For the controller changes, a quick play-through is enough: go to a location, confirm the SelectMission state and the trade center window, and confirm that running trades still start their progress coroutine.